When a player leaves a session and then joins or hosts another in the same run, the old Player's handlers stay alive. Pressing the buzzer afterwards fires once per stale player, so the buzz happens twice or more. On the host, a client disconnecting in the new session also reaches the old player's disconnect handling. This can wrongly change the player list. Leaving and rejoining should behave exactly like a fresh start: one buzz per press and a correct player table.

In OnNetworkSpawn, Player hooks up several long-lived objects. It adds an anonymous delegate to the BuzzerManager button's onClick. It subscribes Activate and Deactivate to the input actions' started events. It also adds an inline lambda wrapping OnDespawn to NetworkManager.Singleton.OnClientDisconnectCallback. None of these are ever released. The button, the input actions and the NetworkManager outlive the despawned Player, so after a leave-and-rejoin they still call into the dead instance alongside the new one. The anonymous delegates make it worse, because they cannot be removed at all without a kept reference.

I'll override OnNetworkDespawn and undo each registration there, since that mirrors the spawn. For the button, I'll keep the listener in a UnityAction field at the point where it is added, so RemoveListener gets the same instance. For the disconnect callback, I'll subscribe the OnDespawn method group directly instead of a wrapping lambda. That way `-=` matches. Unsubscribing Activate and Deactivate is harmless even if they were never added. The buzz listener is set only in some spawn path, so I'll null-check it before removing.

Leaving with no lobby should probably also not throw. Lobby.LeaveLobby needs a guard for a null hostLobby, and the BuzzerManager default may need adjusting so a buzz registers in tests. The tests should pin down two cases. First, after leave, rejoin and buzz, exactly one "shakes" line appears. Second, after leaving and re-hosting, a disconnect removes only the right row, leaving Ann and Bob.